Players whose clock is ahead of UTC, for example in Shanghai, get a wrong offline-time result when they resume the game. The saved last-play stamp is UTC, but the time away is measured against local time, so the zone offset counts as time away. The offline panel and its 120-second boundary should behave the same in every time zone.

When play resumes, the offline check builds endTime from the saved lastPlayTimeString by adding its milliseconds to startTime. It then takes span as DateTime.Now minus endTime and truncates TotalSeconds to whole seconds. The stamp is UTC, so subtracting it from local Now adds the zone offset to the result. In a zone ahead of UTC a pause of a few seconds therefore looks like hours away, and the OfflinePanel appears when it should not. The fix is to subtract from DateTime.UtcNow, so both sides are UTC. Converting the saved stamp to local time would also work, but UTC on both sides is simpler and does not depend on daylight-saving rules.

The existing test, Offline_ResumeAfterAPauseChecksThe120sBoundary, passes on a machine set to UTC and so hides the bug. I make it set TZ to Asia/Shanghai and call TimeZoneInfo.ClearCachedData so the new zone takes effect. I restore the old TZ in a finally block so other tests are not affected. The test still checks that 120 seconds shows no panel and that 121 seconds shows "You were away for 121 seconds".